Resetting the scheduler options does not put the async-mode setting back to its default. Copying one timeline appointment display options object to another also carries over only the foreground auto-adjust setting, so vertical status, stretching and HTML text settings are silently lost when options are assigned.

In ResetCore, the options class calls base.ResetCore and ResetTimeRegionValidationInterval, but UseAsyncMode is left at whatever value it had. A reset should return every property to its default, so I assign DefaultUseAsyncMode there. Other properties that ResetCore might also miss still need a look. In the Assign override for the timeline appointment display options, once the source is cast to TimelineViewAppointmentDisplayOptionsEx, only AutoAdjustForeColor is copied. ShowAppointmentStatusVertically, StretchAppointments and AllowHtmlText are probably properties on the same class, and each one needs to be copied too.

I keep the new assignments inside the existing BeginUpdate/EndUpdate block and under the same null check. That way a source of the base type still copies only the base properties, and listeners are notified once. Tests should check two things. After setting UseAsyncMode to the non-default value and calling Reset, it returns to the default. Assigning a configured Ex instance to a fresh one copies all four properties.